The protected dictionary holding per-unit format settings has the cryptic name `_fs`. It is unclear what it stores, especially next to the descriptively named `_stepSize`. It should get a self-explanatory name so the code is easier to read and maintain. Behaviour must not change.

The class keeps two parallel per-unit lookup tables. `_stepSize` is named for its contents. `_fs` holds `UnitFormatSettings` per `EDisplayUnit`, and its abbreviation tells a reader nothing. It is used in three places: the field declaration, the constructor branch that sets mRad to `new UnitFormatSettings(1, 2)`, and the ContainsKey/indexer pair that copies the setting onto `tmpAngle.UnitFormatSettings`. I'll rename it to `_formatSettings`, which mirrors the property it feeds and reads consistently with `_stepSize`. I'm not wrapping it in a property or restructuring the lookup, because the goal is purely readability.

The field is protected, so subclasses elsewhere in the project could reference `_fs`. I need to search the solution for derived classes before renaming, since a missed use would break the build rather than fail quietly. If nothing else uses it, the edit is confined to this file. No new test is needed. Existing tests checking that mRad angles get the (1, 2) format settings should still pass unchanged.